The clock-and-weather geolocation code still calls hard-coded public services, both to find the caller's location from their IP and to learn the server's own IP when it is "unknown". We need these calls to go to a base address set in the Prirador.ClockAndWeather.Services app setting, the same one the weather service and version check use. That lets the part run and be tested without outside services.

Today FreeGeoLocation keeps the location look-up address in a const string. When the IP is "unknown", GetLocationByIp builds a DataRequester against a separate fixed public IP-echo address and stores the result in HttpContext.Current.Items under "currentSessionIp". Neither address can be changed without a rebuild. I am moving both onto the Prirador.ClockAndWeather.Services setting, which MsnWeatherService and DocumentationToolPart also read, so one value points every outbound call at the same base. If the setting is absent they fall back to a local default. The look-up path keeps its "/xml/" suffix and the echo uses "/ip.php".

The address has to become static readonly, because a const cannot be computed from configuration. Because of that it is read once, when the type initialises, so a change to the setting probably only takes effect after the app pool recycles. The setting should be given without a trailing slash, or the built URLs will contain a double slash. A test should check both URLs when the setting is present and when it is missing.